Several forms, including the presenter-introduction form ("讲师介绍"), each have a key-down handler named WinForm_KeyDown. The shared generic name hides which form a handler belongs to. Each handler should be named after its own form so that navigation, stack traces and designer wiring are easier to read.

In this form, InitializeComponent subscribes this.KeyDown to WinForm_KeyDown, and a private method with that name switches on e.KeyValue to handle keys. The behavior is fine. The only problem is the name. The hall layout and map forms use the same generic WinForm_KeyDown, so it's hard to tell them apart in a search or a debugger. I'm renaming this one to PresenterForm_KeyDown, which matches the Form_Event style the designer normally produces, and giving the other forms their own names (HallForm_KeyDown, MapOutForm_KeyDown).

The rename has to cover both the method declaration and the handler hookup in InitializeComponent. If only one changes, the build breaks. The method is private, so nothing outside the class should call it, but I'll still search the project for any other reference to WinForm_KeyDown. There's no behavior to test. The check is that the project compiles and key presses on this form still reach the handler's switch.